The branch (sucursal) screens and the catalogue pickers need data that the entity context cannot give today. A branch search must be able to list deleted branches when asked and show each branch's logo. Copying one branch's price lists onto other branches has nothing to read or write the branch–price-list links through. Lookups for merchandise faults, seasons, suppliers, size runs, images, price lists and authorizations have no query entry points either. The context should expose these so the business layer can serve those screens. Deleted records should stay hidden wherever the existing convention hides them.

Right now the context class builds its sets lazily and caches them. `SucursalSet` creates the "SucursalSet" object set, eager-loads `Empresa` and filters `it.Borrado = false`. There is also a cached `EmptySucursalSet`, and `CategoriaProducto` has an "Empty" variant. The pattern is clear: the plain name is the filtered, included query, and the "Empty" name is a bare query for when the caller wants to shape its own projection. Nothing in the class reaches deleted branches, branch images, price lists, the list–branch link table, faults, seasons, suppliers, size runs or authorizations. So the new manager code in the common BL has nothing to query.

The branch search is the driver. It picks `EmptySucursalSet` when deleted rows are not wanted, which means that set presumably already excludes `Borrado`. To include deleted rows it needs a second entry point without that filter, and I'll add a bare one for that. I'll also add a companion that includes `Empresa` and `Imagen` but no filter, for callers that load whole entities including deleted ones. The leading-underscore property names are unusual. They still read as "same set, no filter" next to the existing names, and I'd rather not rename the existing properties that other code already uses.

The logo is the second need. The search projects `x.Imagen.Img` only when images are requested. That works inside the LINQ projection without an include, so the bare set is fine there. Code that loads full `Sucursal` entities through `SucursalSet` should carry the image along, though, so I'll add `Include("Imagen")` there. Eager loading the image on every `SucursalSet` read costs bandwidth. I'll accept that because the search path, which is the frequent one, does not go through it.

For the catalogues I'm following the existing per-entity habit rather than adding one generic accessor. The rest of the class is explicit properties, and the callers are written against named sets. `FallaMercaderia` and `Proveedor` get the `Borrado = false` filter even under the "Empty" name, because their pickers must never offer deleted rows. `ListaPrecioSet` is filtered for the same reason. `Temporada`, `TalleriaProducto`, `Imagen` and `ListaPrecioSucursal` stay bare. The link table in particular has to be bare so that replication can delete every existing link for a destination branch. The authorization set is created from the container name "Autorizacion" rather than an "…Set" name. I need to confirm that name against the model's entity container before relying on it, since a mismatch only fails when the set is first used.

Other pieces move with this. The `SucursalCommonMgr` and `ConfiguracionCommonMgr` partials consume these properties. Selection-data types and facade methods presumably need wiring too. The branch read that fills deposits, data, fixed employees, price lists, cash boxes, POS and vale authorizations also has to resolve against the model. Replication skips the origin branch and de-duplicates destinations. It relies on the caller to save changes, which I should check in the facade.

Tests should pin down several things. A search returns deleted branches only when `incluirBorrados` is set. Filtering by code and type works, and the logo bytes come back only when images are requested. A full branch read returns its related collections, including the list–branch links. Replicating price lists makes each destination's lists match the origin's, with validity dates and search order, and the destination's earlier links are gone. Deleted faults and suppliers never appear in their filtered searches.